When a folder node in the explorer tree is expanded, the code that checks whether it is the desktop looks up the desktop node twice in a row. That lookup can probably be costly. Expanding should do the lookup once and keep the same behaviour.

In two expansion paths (one compares `original.Path`, the other `item.Path`), after `BuildTree(dirs, e.Node)` the code decides whether the expanded node is the desktop. It calls `GetDesktopNode()` once for the null check and again to read `.Tag` as a `CShItem` and compare its `Path`. If the comparison matches, it calls `AddSpecialFolders(Root)`. I don't know how costly `GetDesktopNode()` is. It may search the tree, so calling it twice is wasteful. There is also a small chance the two calls return different results if the tree changes in between.

I'll store the result in a local `TreeNode desktopNode` and use it for both the null check and the path comparison. Caching it in a field would go stale as the tree is rebuilt, so a local is the simpler choice. The behaviour stays the same: when there is no desktop node, the check short-circuits. A test should confirm that expanding the desktop still adds the special folders, that other nodes do not get them, and that a missing desktop node does not throw.